The article lookup query builder repeats the same ARTCOD ordering in each filtering branch. That makes it easy for a later edit to one branch to lose the sort. Results must keep coming back ordered by ARTCOD exactly as today, with the ordering stated in one place.

Right now the method builds its SQL along two paths. The search path appends the accent-folded LIKE conditions on EmibCod, artcod and artdes, then appends " ORDER BY ARTCOD". The other path adds "where ARTEST = 'Activo'" only when activos is set, and then appends the same ordering. So every path already ends up sorted by ARTCOD. The duplication is the only problem, and the risk is that a new branch or a change to one of them quietly drops the sort.

I'll collapse the else into an else-if on activos and append the ordering once, after the filtering block and before DBFormatter.selectTopRows is applied. Keeping ORDER BY ahead of the top-rows wrapping matters, because the row limit should apply to sorted output. The generated SQL should be identical for all three cases: search text, activos with no search, and neither. A test should compare the strings for each case and confirm the rows > 0 path still wraps a query that ends with the ordering.